The application data directory comes out wrong when the application version has no leading letter, such as "10.5000.123". It should be the common application data folder plus "\Lytec\10.5000.123", or "\Lytec\" when the version is empty, because files land in that directory.

Where the directory is built, the code that parses `_applicationVersion` always skips the first character, on the view that it is an optional leading letter like the "a" in "a10.5000.123". A plain version such as "10.5000.123" has no letter, so the first digit is probably dropped and the path points to the wrong folder. When no separator is found, `index` is set to `_applicationVersion.Length`. An empty version has to pass through that path and still give "\Lytec\" with its trailing backslash. I want the fix made in that parsing code: skip the first character only when it really is a letter, and do not strip digits in any other way.

In the test I check `ApplicationDataDirectory` against `Environment.SpecialFolder.CommonApplicationData`, not a fixed drive path, so it passes on any machine. I set `ApplicationID` to "Lytec" and try two versions, "10.5000.123" and "". The form with a leading letter still needs a look so it does not break.